In the order entry ticket, the price boxes fill themselves with zero when they are emptied. On a limit order, if I type a price, clear the box and move away, the price box shows "0.00" and not its "Price" placeholder. On a stop-limit order, the same happens to the stop and limit boxes once they are cleared and pointed at again. A zero price that the user never entered is easy to send by accident and hides the hint. An emptied box should go back to its placeholder. The tests should cover the limit and stop-limit cases.

Each of the text boxes txtPrice, txtStop and txtLimit has a handler that copies the typed value into a matching numeric control: numPrice, numStop or numLimit. Today the handler sets val to 0, calls decimal.TryParse and ignores its result, then copies val if it lies between the control's Minimum and Maximum. When the box is empty or shows its placeholder word, the parse fails and val stays 0. If 0 is inside the range, it gets copied. That copy fires numPrice_ValueChanged (or the stop/limit version), which writes the zero back into the text box. So the placeholder never comes back. For the price box it also calls SetBracketOrderFieldsToDefault.

The fix is to let a failed parse skip the copy entirely. I will put TryParse into the condition next to the range check in all three handlers. I could instead special-case the placeholder words or empty strings. That would miss other text that does not parse and would tie the handler to the placeholder wording, so tying the copy to a successful parse is the better choice. When the parse fails, the numeric control keeps its earlier value. I think that is fine, because the box is showing a placeholder, not a number. A typed "0" still parses and is still copied if it is in range, so an explicit zero still works. I will add a short comment explaining why an empty box must not be copied.

The tests should drive the ticket the way a user does. For a limit order: set the order type, type a price, raise OnMouseEnter, clear the box, raise OnLeave, and assert that the text is "Price". For "Stp Lmt": do the same for the stop and limit boxes, then raise OnMouseEnter once more and assert that each box shows its own name. The ticket can be either OrderEntryControl or OrderEntry, depending on ShowNewOrderEntryControl, so the tests should pick whichever one the window uses.